Clearing the equipment list does not fully reset it. The pages that are currently shown stay alive, and the group does not treat those entries as available again. Clearing should destroy the live item pages and fully reset the group so that the same pages can be provided again.

Today, when the group provides a page, it instantiates a clone and records the page index in mIndexGroup. When the page is recycled, it removes that index. Nothing ever puts the clone's UI_Equip_Item into mEquipGroup, so that list stays empty. The old summary on RemoveItem said it only cleared the index list while mEquipGroup held items. RemoveItem probably walks mEquipGroup to tear pages down. With an empty list it has nothing to destroy, and live pages linger after a clear. I still need to check its body.

Rather than rewrite RemoveItem to find pages some other way, I will keep mEquipGroup in step with the page lifecycle. Each provided clone's UI_Equip_Item gets added to it, and RemovePage takes the page's component back out. That way a clear never touches a page that has already been recycled or destroyed. I will also update the RemoveItem summary to say that it destroys the live pages and clears both lists.

One edge case is a prefab without UI_Equip_Item. GetComponent would then put null into the list, so RemoveItem should tolerate null entries.

A test should provide several pages, recycle one, and then call RemoveItem. It should check that only the live pages are destroyed, that mIndexGroup and mEquipGroup are both empty, and that the same indices can be provided again.